The sound toggle handlers in the options screen are named so vaguely that they read like generic "on click" and "off click" callbacks, not handlers for the sound on/off buttons. This sits badly next to the music handlers, which say what they control. I want the sound handlers named clearly and consistently with the music ones. I also want the language button handler tidied. Behaviour must not change.

When the screen is not dev options, the controller subscribes handlers to the onClick events of SoundOn, SoundOff, MusicOn and MusicOff. The music ones are MusicOnClickbutton and MusicOffClickbutton, but the sound ones are just OnClickbutton and OffClickbutton. Those names say nothing about what they toggle and are easy to confuse with generic event plumbing. The bodies are fine. The one for SoundOn activates SoundOff, deactivates SoundOn and plays menu_click. The one for SoundOff plays menu_click and re-activates SoundOn. I'll rename them to SoundOnClickbutton and SoundOffClickbutton, which mirrors the music pair. The subscriptions in the setup block have to change at the same time. I can't judge from here whether any other subscription sites or unsubscribes exist elsewhere in the file, so I'll check those. The methods are private, and no other code file needs to change, so the rename should stay inside this class.

In LanguageOnClickButton, the local selectedLanguage only holds go.name before it is passed to Enum.Parse. I'll inline it. Parsing and the following switch behave exactly as before, including throwing if a button's name doesn't match a LanguageEnum value. This is purely a refactor. There's no logic to test beyond checking that the project compiles and that clicking the sound buttons still swaps their visibility and plays the click sound.